The custom exception classes in Infra.CustomException call the local StringBuilder used to assemble log text "bulder". The misspelling is distracting, makes the name harder to search for, and looks careless. Please correct the spelling everywhere it occurs, with no change to what gets logged.

When _logger is set and the exception is a SqlException, the data-access exception builds its log text in a local StringBuilder named bulder. It starts with a banner line, then adds one formatted block per SqlError, indexed from 0 by i++, giving Message, LineNumber, Source and Procedure. It ends with the same banner and passes the result to _logger. The utils exception does the same thing with its own banner around ex.Message. The only fault is the misspelled local name, so I rename it to builder in both places and change nothing else.

Each variable is local to its method, so nothing outside the method refers to it. I still plan to search the rest of Infra.CustomException for other copies of the misspelling. There is no behavior to pin down with a new test, but any existing test that checks the logged text should still pass, since the banners, the format string and the order of appends stay the same.